The spreadsheet export models (the export options, settings and similar types) currently live in the evaluation workspace project, under EvaluationWorkspace.Models.EvaluationExport. That ties every consumer of export data to the workspace assembly. We want these models moved into a dedicated spreadsheet export business layer that other parts of the evaluation code can reference on their own. Existing export services and view models in the workspace must keep building and behave exactly as before.

This export service in EvaluationWorkspace.Services.EvaluationExport pulls its export model types from EvaluationWorkspace.Models.EvaluationExport. Since those models are moving to SpreadsheetExportBusiness.Models, I replace that using directive with the new namespace. No member code should need touching, because the type names stay the same. Only where they resolve from changes. A namespace alias or a type-forwarding shim would keep the old name alive, but that hides the dependency I'm trying to make explicit, so I'm updating the imports directly. The same one-line swap goes into every view model under ViewModels.EvaluationExport, and into the sibling export service, which also drops its Common.Resources.Localization import. EvaluationViewModel needs a bit more. IEvaluationExportCallback now comes from EvaluationManagement.Export.Interfaces, so its base list drops the EvaluationExport. qualifier. It also picks up the SpreadsheetExportPresentation.ViewModels and Template imports.

While editing this file's usings, I'm also removing the ones I believe are now unused: EvaluationManagement.Common.Models and PlotPresentation.ViewModels.MachineLearning. I need a clean compile to confirm nothing in the file still needs them. The other risk is ambiguity. If the new models namespace or anything still imported here declares a type name that also exists in EvaluationManagement.Common or the Table namespaces, the compiler will report it. There's no behaviour to test as such. The thing to pin down is that the existing export tests still compile against the new namespace and produce the same spreadsheet output.